The step buttons for both the elevation and azimuth axes accept any step size from 0 up to a fixed 360. That ceiling is written directly into each handler and ignores the per-axis limits the application already keeps in its limits settings. A step that one axis should not take in a single move still gets sent to the controller. Each axis's step-size check should use that axis's own configured maximum step instead of the fixed 360. A couple of code comments also point at specific line numbers that no longer match, and they should describe what they mean in words.

Four click handlers validate the step size before moving: two for elevation, which read ElevationStepSize, and two for azimuth, which read AzimuthStepSize. Each one sets the thread culture to en-US, parses the text with NumberStyles.Float, and goes ahead only if the value is at least 0 and at most 360. Both bounds are inclusive. The elevation handler carries a comment saying that anything outside the range only shows a warning and sends no command. Inside the branch, the handler reads the status fresh via ximc.API.get_status and steps from the axis's current position. The 360 is a literal copied into all four places. It has nothing to do with the values kept in _800R.Limits, which already supplies things like azimuth_device_id.

The fix is to compare against _800R.Limits.ele_Maxi_Step in the two elevation handlers and _800R.Limits.azi_Maxi_Step in the two azimuth handlers. Each axis then gets its own ceiling from the place where the other axis settings already live. I prefer this to a single shared constant, because the two axes can reasonably have different maximum steps. I also prefer it to pulling the check into a helper, because the four handlers already repeat the same parse-and-compare pattern and this change is only about where the ceiling comes from. I probably need to confirm that both members exist on Limits, have numeric types that compare cleanly with a float, and hold sensible values. If either is zero or unset, every positive step on that axis would be refused.

While I'm here, I'll fix the comments in the move-settings block. They mention "line 336" and "line 337" to explain that the speed is multiplied by 33 and the accel/decel are divided by 6 on write, then reversed on read-back. Line numbers drift, so I'll reword them to refer to the read-back below. The arithmetic itself stays the same.

The lower bound stays at 0 inclusive. The upper bound stays inclusive, so a step exactly equal to the configured maximum is accepted. Tests should check several things for each axis on its own. A value equal to that axis's limit should be accepted. A value just above it should be rejected with the warning and no move. A negative value should be rejected. A value between the two axis limits, if they differ, should be accepted on one axis and refused on the other. That last case shows the elevation handlers read the elevation limit and the azimuth handlers read the azimuth limit, not each other's.